Several view models wrap API responses in redundant code. They call Convert.ToString on a value that is already a string. They build strings or objects that are never used, such as a serialized payload and unused error-message variables. They declare a variable empty and then assign it straight after. This is a cleanup to remove that noise while keeping every API call and its parsing behaving exactly as before.

APIHelper.CallAPIAsync returns a string, as shown by the places where its awaited result already goes into a string variable. The warehouse availability lookup still passes that result through Convert.ToString before the first JsonConvert.DeserializeObject. Wrapping a string in Convert.ToString does nothing useful, so I pass the awaited result straight in. The double decoding stays: first to a string, then to a DataSet whose first table is read. In the postal hall location code, strjson serializes postalLocationBO and is never read, because the API call gets the object itself. In the branch where the result is not successful, errmessageCode and errmessageResolution are declared empty and probably never used. I check that before deleting them. The "400" check that follows stays unchanged.

The other view models need the same treatment. Responses held as object and cast back with "as string" become plain strings. Throwaway instances like new CoreReturnResponse() or new ShipDocBO() fold into a single declaration. One thing to watch: Convert.ToString of a null string returns null, the same as passing the string directly, so there is no change in null handling. No test should see different behaviour. Existing tests that parse a double-encoded DataSet, and the "400" no-lockers path, should still pass as they are.